The underwater swim minigame's score and pause screen no longer builds against the shared game-mode and font enums. The other minigames are being moved to the same names, and this screen must follow so the project compiles and every minigame agrees on what free-play and adventure mean. Its back shortcut also listens to the wrong input button, so the pad's Back button does not resume or retry like it does elsewhere. The pearl count on the game-over panel sits one pixel off from the score line above it. All three should be fixed.

This screen branches on the game mode in many places. It decides which game-over buttons to draw and whether Back leads to the main menu or to the adventure map. It drives the pause navigation order, places the cursor, and picks the game-over sound. Every one of these checks compares against GameMode.NORMAL or GameMode.ADVENTURE. The text styles are all built with TextManager.FontType.NORMAL. The shared enums now use Scoring and Adventure for modes and Survivant for the font, so none of these references resolve. The other minigames used their own spellings: Classic, MODE_FREEPLAY and MODE_ADVENTURE for modes, and Type01, RUBIK_BOLD and Voligny for fonts. They are being moved to the same three names, and this file has to match.

The mapping is mechanical. NORMAL means free play with retry and a best-score record, so it becomes Scoring. ADVENTURE becomes Adventure. Every FontType.NORMAL style call becomes Survivant, with the same anchor, size and width arguments. I could add aliases to the enums so old names keep working, but that keeps several names for the same thing. The point of this work is one vocabulary across the minigames, so I rename at each call site. I have to catch every occurrence: the objective-complete check, the victory texture branch, the retry and resume placement, the back label and level, the game-over sound, the scene-to-load choice, the pause shortcut, and the up/down navigation tables. If I miss one, it fails to compile rather than misbehaving quietly, which helps.

The input shortcut is a real behaviour fix. In two places the code treats hasBeenPress(3) or Escape as "go back". That means retry on game over in Scoring mode, otherwise resume. Button 0 is the Back button in the input mapping this game uses, so I switch both checks to hasBeenPress(0) and leave the Escape fallback as it is. The comment above the second check says button 3 then falls through to the navigation below in the same call. I need to check whether that still holds for button 0 before keeping the remark, so I rewrite the comment to describe Back (button 0) and Escape as the shortcut. The comment about GlobalData being read without a null check stays as it is.

The pearl label is a small layout fix. GameOverScoreLabel starts at GroupSizeGOver.x*0.15f and y*0.185f. GameOverPearlLabel adds a stray +1 to both x and y, and its shadow then adds another +1 on top. So the pearl text sits one pixel right of and below where its row should be, while the score text lines up with its grid. Removing the extra +1 puts the pearl label on the same x as the score label, and its shadow is again exactly one pixel offset like the score shadow.

Things to watch: the pause navigation for Resume and Help, and the cursor row, depend on Adventure mode moving Resume into the Retry slot. A rename keeps that logic as is, and I should not mix it up with what the other screens decide. The non-mobile path, where SpriteDrawer is shown and the quit state is forced in Adventure, also only gets the rename. The score format strings and the separator replacement stay as they are.

To test, first the project has to compile with the unified enums. In Scoring mode, game over should offer Retry, play the victory sound on a new record, and send Back to MainMenu. In Adventure mode it should show the Next label, go to the Adventure scene, and move the pause cursor the adventure way. Pressing the pad's Back button, and Escape, should resume from pause and retry on a Scoring game over, while button 3 should do nothing. The pearl line should start at the same horizontal position as the score line.